The test framework starts the app only once and assumes it is the first and only user of it. That holds for one test class, but several classes now need the sign-in page, sessions, settings and popups. Each test must begin from the sign-in page as a fresh start would find it, loaded and not yet shown, whatever the previous test left behind. That includes a warning popup that may still be open from an earlier start. Tests also need to edit other embedded settings besides the server addresses. Without this, tests depend on the order they run in.

Today `SignInPageAsync` decides whether to start the app by checking `Application.Current == null`. On that first start it sets the device version, subscribes to alerts, calls `Program.Start` and hooks its `PageAppearing` event so every page gets `IsPlatformEnabled`. After that it enables the current page and waits until the authentication view model stops hard loading. `MessageAsync` waits for a `MessagePopup` on top of the popup stack, and `PointServersAt` reaches into the private `_settings` JObject of `AppSettingsManager` to change the two host keys.

The start check is fragile. `Application.Current` can probably be set by something other than this helper, and then the alert subscription and the page-enabling hook are never installed. I want an explicit `_hooked` flag that belongs to the helper. I also want to call `Program.Start` only when `Nav` is still null. For enabling pages I plan to hook `Nav.Pushed` rather than the return value of `Program.Start`. That way the hook attaches to the navigation the tests actually drive, even when this helper did not do the start. It still needs a check that every page a test reaches arrives through a push, or through the explicit `Enable(Nav.CurrentPage)` call.

Several test classes will run against one app, so a test needs a way to hand the app back in the state a new start produces. The plan is a teardown that runs inside `AppTestHost.Run`. It waits for the sign-in page and then sends disappearing to `Nav` and to its current page. The next appearance should then load the page again, as a real start would. Each test class implements `IDisposable` and calls this from `Dispose`, including the existing `SignInTests`. I would rather do this than restart the app per test, because the start is global and meant to happen once.

A reload can bring back the warning popup that a start shows on Android below 7.1. Nothing would dismiss it, and `IsHardLoading` would probably never clear. So while waiting, whenever the page is still hard loading and a `MessagePopup` sits on top of the stack, I execute its `CloseCommand`. I remember the popup I closed so the same one is never closed twice while its removal is still in progress. A new warning on a later start is still handled. Since that popup is now closed here and no test reads it, `MessageAsync` can go, and the class summary should say the start's warning popup is closed. The device version is still set to 11.0, so why a warning shows at all needs a look. Probably an earlier start or a test left it behind.

A new settings test needs to write keys such as `AppCenterId` and `Name`, so I am pulling the reflection into a public accessor for the settings JSON and letting `PointServersAt` use it. Tests should pin down several things. Sign-in, session and settings tests must pass in any order across classes. Closing the top popup when none is open must do nothing. A settings test should show that a platform key read on a plain value comes back empty, and that a wording reference is resolved.